When the data callback changes a string it was handed, such as shortening a back-key correction, the reader still returns the old value. A longer string can also write past the native buffer. The changed string should come back exactly as the callback left it, and never outside the buffer's bounds.

After calling `realDataCallback`, the wrapper checks whether `rdata` is a `StringBuilder`. If it is, the wrapper encodes the text with `ASCIIEncoding` and copies `data.Length` bytes back to `aDataPtr`. That length is the length of the new text, not `aDataLen`, so two things go wrong. A shorter string writes no terminator, so the old bytes after it remain, and native code reads "L898" over "L898902C3" as the unchanged value. A longer string copies more bytes than the buffer holds.

The fix is to resize the byte array to `aDataLen` before the copy. `Array.Resize` truncates or zero-fills, so one call covers both cases, and no length comparison or separate terminator write is needed. One edge case is left open: when the text fills or exceeds `aDataLen` bytes, nothing terminates it. Whether `aDataLen` already includes room for a terminator probably needs a look. The test should have the callback shorten "L898902C3" to "L898" and then check that `GetData` for `CD_BACKEY_CORRECTION` returns exactly "L898".